The project does not compile: the download callbacks compare EDownLoadResult against success members that vary from file to file (EDR_SUCESS, SUCCLESS, EN_Success and others). Most of these names probably do not exist. Every loader needs to check for success against one agreed name so config tables and models load again.

In CTangSengSkillConfig, both LoadConfig overloads return early unless reuslt equals EDownLoadResult.EDR_SUCESS. The byte[] overload and the AssetBundle overload both do this. The other loaders use several spellings of "success", some of them shared with this file. This looks like a shared result enum that was renamed and reshaped without updating its callers, so their references no longer resolve. The old enum block, with EN_DOWNLOAD_SUCESS, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST, is being removed from the download file. I still need to check that a single definition remains elsewhere and that its success member is EN_DOWNLOAD_SUCESS.

I'm standardising on EN_DOWNLOAD_SUCESS, misspelling included, rather than renaming the member. The misspelled form is the one that already existed, and renaming it would touch even more call sites. In this file only the member name changes, and the null-asset guard stays as it is. Every other caller needs the same edit. A build with no unresolved EDownLoadResult members confirms the fix. A test should check that a successful result populates the table and that a failed result leaves it untouched.